The console's (017) download form reads download results under its own names: DownloadStart, DownloadErr, DLNODATA, DownloadStartErr. It also treats a finished whole download and a cancel as states of their own. This enum has no members for any of these, so the form cannot use it. It should.

This enum already carries alias members so each consumer can read results under its own names. There are the DOWNLOAD_* names and the HD300 plug-in (058) spellings such as NullFile and FileDataErr, each set equal to a canonical member like Downloading, NotData or DataError. The console's (017) download form uses yet another vocabulary, so I add its names the same way. DownloadStart maps to Downloading, DownloadErr to DownloadNg, DLNODATA to NotData and DownloadStartErr to DownloadStartNg. Because they are aliases, nothing changes for existing readers.

Completion of the whole download and cancel have no existing counterpart, so they need real values. I give them 10 and 11, but I still need to check the members above for a clash. The sibling enum takes the same path for 017, with new values at 9, 10 and 11. A test should pin each alias to its canonical value and check that the two new values are unique. The form's code still needs a look.